When the application runs on a machine whose regional settings use a comma as the decimal separator (German, French, Russian and similar locales), the drawing files it writes contain coordinates like "12,5" instead of "12.5". CAD programs reading those files misplace or reject dimension entities, text, arcs and points. Reading such values back is also locale-dependent. Numeric values written into and read from drawing data should always use the same period-based format no matter what the user's Windows culture is. That way a file produced on one machine opens correctly everywhere.

In this file there are three nearly identical blocks that build a dimension entity. Each assigns a handle, layer and name, and then fills the geometry fields from PointF values. PointX and PointY come from p4, EndX and EndY from p8 (the text definition point), DirectionX and DirectionY from p5, and ExtentX and ExtentY from p6. Every one of those uses a bare float ToString(). That call formats with the current thread culture. On a comma-decimal locale the strings end up with commas, and the drawing format expects a period.

The cause is simply implicit culture in number-to-string conversion. The fix I want is the explicit one: pass CultureInfo.InvariantCulture at each conversion site. Another option would be to set Thread.CurrentThread.CurrentCulture to invariant at startup. That would quietly change how the rest of the UI formats numbers and dates, and it leaves the serialization code fragile if someone later changes threads or cultures. A shared helper that formats floats is also possible. But the pattern is already spread across many classes, and an inline invariant argument keeps each call readable and greppable, so I'll add the using for System.Globalization and pass the culture directly.

The other fields here are already culture-neutral. Flag is the literal "269", Attach is "4", and RotateAngle is "90". The handle goes through Convert.ToString with base 16, which is an integer hex conversion. None of those need changing. The dimStyle comparison uses ToUpper(), which is culture-sensitive in principle (the Turkish-i issue). It only compares against an empty string, though, so I'll leave it alone.

This isn't only a problem in this file. The same bare ToString() appears across the drawing classes: the arc entity's center, radius and angles; the text entity's height, insertion point, width factor and direction; and the placemark, point and polyline-like entities' coordinates. Those all need the same treatment. The read side matters just as much. Several property getters parse stored strings with Convert.ToSingle, and those must take InvariantCulture too, or a correctly written "12.5" will misparse on a comma locale. The VisualBasic Information.IsNumeric guard before some of those parses is probably still culture-aware, so it is worth a look to check that it doesn't reject period-decimal strings under such a culture. I'll also search the rest of the project for remaining ToString(), Convert.ToSingle, float.Parse and double.Parse on drawing data.

Edge cases: invariant float formatting still produces exponent notation for very large or very small magnitudes, such as "1E-07". Whether the consumer accepts that is a separate question, and this change doesn't alter it. Negative coordinates format with a leading hyphen under invariant, which is what's expected. Round-tripping a float through the default invariant format may lose precision compared with "R". That's also unchanged behaviour, so I won't touch it here.

For tests, I'd set CurrentCulture to something like de-DE, build each of the three dimension variants with fractional points, and assert that PointX, EndX, DirectionX, ExtentX and the Y counterparts contain a period and no comma. I'd also round-trip a placemark or point location through its setter and getter under that culture and check that the same PointF comes back.